Dragging a power from one equip slot onto another does not behave like moving it. The target slot should take the same inventory power the source slot holds, and the source slot should end up empty. Dragging an empty slot should change nothing.

When a drop lands on a slot, the equip method logs the drop and then works on draggedPowerUp directly. If the drag started on another slot, draggedPowerUp is that slot's own object from PowerupInventory.Instance.itemSlot2, not the power under powersTransform. The rest of the method probably then equips a slot object instead of a power. An empty source slot probably also gets treated as if it brought something.

I'll check at the start whether the dragged object is one of the itemSlot2 slots. If it is, I look up GameValues.vPowerSavedSlot at that index. A value below zero means the slot holds nothing, so I return. Otherwise I replace draggedPowerUp with the matching child of powersTransform. From there, the existing loop that empties any other non-free slot holding the same power also clears the source slot, so no separate clearing is needed. A test should move a power between two slots and check the target takes it and the source is emptied. It should also check that dragging an empty slot leaves both slots unchanged.